The table grid shows stale content in several cases. Assigning a new list to ItemsSource changes nothing on screen until that list itself changes. Emptying the source leaves every cell showing its old table. Replacing the tap command leaves already-filled cells firing the old one. A cell reused for a different table can also keep "attivo" text left over from the previous one. The grid should always match its current source and command. That means redrawing when either is replaced, clearing cells when the source is empty, and never carrying text over between items.

Today OnItemsSourceChanged only moves the CollectionChanged handler from the old list to the new one. It does not redraw, so a new list appears only after its first collection change. The ICommand bindable property, which the comment ties to ItemTapped, has no change callback. Redraw creates each cell's TapGestureRecognizer once and afterwards updates only its CommandParameter, so a new command never reaches existing cells. Redraw also returns early when ItemsSource has no items. That skips the loop that would blank the cells past Count, so an emptied list leaves old tables on screen. If the source is null, that same Count() call would probably throw instead. Finally, each fill resets orario.Text but not attivo.Text, so the previous item's value can survive when the new item doesn't set it.

The fix has five parts. I call Redraw at the end of OnItemsSourceChanged, after the subscription moves, and give the ItemTapped property a propertyChanged callback that also calls Redraw. In the reuse branch of Redraw I set the recognizer's Command to ItemTapped along with the parameter. That is simpler than removing and re-adding recognizers, and it keeps the one-recognizer-per-cell invariant. I change the early return to fire only when ItemsSource is null, so an empty list falls through and clears every cell. Last, I reset attivo.Text to empty next to orario.

Redraw can now run while the other property is still unset, for example when ItemTapped is assigned before ItemsSource. The null guard covers that. The early return sits inside the try after BatchBegin, and I still need to confirm the surrounding code always ends the batch. Tests should check four things: assigning a new list updates the cells at once, an empty list blanks all cells, a new ItemTapped fires from cells filled before it, and a reused cell shows no stale attivo text.